Several text-editing helpers are wrong at the edges. A regex match's line-start offset is mapped wrongly when it falls on a boundary. Scanning text segments line by line can run past the last line and fail. Splitting a scope by overlays can yield pieces whose end lies before their start. Converting a column to a visual column miscounts a region that ends exactly at the column. These cases should give correct offsets and never throw.

The line-start property maps the match index straight through `ToEditorOffset`. At a position where a hidden or mapped region begins, that mapping can land on the wrong side of the boundary. So I map the character after it and step back one, which is only valid while the index is inside `Text`. At or past `Text.Length` I keep the direct mapping. In the forward segment loop, `GetText` can return a segment whose `DocumentLine` is null once it reaches the end of the document. The loop then goes on to dereference `curLine`, so I return as soon as it is null. In the overlay split, a piece that only partly overlaps the scope can have `Item1` greater than `Item2`. The current filter only checks that both ends lie within the scope. I add the ordering check next to the existing bounds test, so such pieces are dropped instead of getting anchors.

The column adjustment subtracts a region's full length only when `r.Offset + r.Length < docColumn`. A region ending exactly at `docColumn` fails that test. It also fails the partial branch, because that needs `docColumn` to be strictly inside, so it is never subtracted. Making the first comparison `<=` closes the gap. Tests should cover a match at a region boundary and at the end of the text, forward search reaching the last line, an overlay extending past the scope end, and a region ending exactly at the queried column.